Two problems show up when LVHomeEnergy.exe is launched as a separate process. First, it only starts if five command-line arguments are given, even though the last one should be optional and default to 0. Second, subscribers see the Closing event more than once during shutdown. The program should start with four arguments, and Closing should fire exactly once per shutdown. Tests should pin down both.

The startup path builds the home instance with `Convert.ToInt32(args[4])` without checking how many arguments it got. When a caller passes only the manager URL, two ports and the module index, this indexes past the end of the array, so launching the program fails. The module index just below already uses `args.Length > 3 ? ... : 0`. I'll guard the fifth argument the same way, so it defaults to 0 when absent. The test currently launches with five arguments ending in an explicit `0`. I'll drop that last argument so the test exercises the four-argument path. If anything regresses, the process won't come up and the factory lookup on port 9567 will fail.

`Dispose` raises `Closing` itself. Judging by the events the test collects, the normal shutdown path probably raises `Closing` as well, which is how subscribers get it twice. I could keep a flag to suppress the second raise, but dispose is cleanup, not a lifecycle notification. So I'll remove the raise from `Dispose` and let the existing shutdown path own the event. The existing assertion compares `events.Distinct()`, so duplicates pass unnoticed. I'll add an `Assert.Single` check that "Closing" appears exactly once. I still need to confirm that every real close path raises `Closing` once the call in `Dispose` is gone.